When the UIHeader show or hide animation is started with a delay, the delayed tween cannot be found or cancelled through the header's transform, unlike the non-delayed path. If the header is toggled again quickly or destroyed mid-delay, the old sequence still fires and moves it to the wrong place. Delayed moves should be controllable through the transform like the others.

In both the show and hide methods, a positive delay builds a DOTween Sequence with an interval followed by transform.DOMove to _showPosition or _hidePosition over 0.5 seconds. The sequence itself has no target. Only the nested DOMove is tied to the transform, and tweens nested inside a sequence probably aren't reached by transform-targeted calls such as DOKill. So anything that tries to stop the header's current animation through its transform leaves the pending delayed sequence running. A stale sequence can then override a newer show or hide, or act on a destroyed object.

The smallest fix is to call SetTarget(transform) on the outer sequence in both branches. That puts delayed and immediate animations under the same handle. I could store the Sequence in a field and kill it by hand, but the target approach fits the transform-based control the code probably uses elsewhere, and it needs no new state. I should check whether other places in the project kill tweens by transform and rely on this. A test should start a delayed show, kill tweens on the transform before the delay ends, and confirm the header never moves to _showPosition. It should do the same for hide.